When a rank 3 hammer freezes a heishu during its short pause after breaking a trap, the heishu never walks again once the freeze ends. It should pick up walking after the freeze, as any other frozen creature would, instead of being stuck.

In BaseGuaiWu's freeze handling, a creature caught in State.pohuai is switched to walk before the freeze. It also gets lastState 3, which restores pohuai when the freeze ends. The comment explains the intent. But pohuai is only a brief pause after breaking a trap, and by the time the hammer's freeze wears off that pause is over. Restoring pohuai then probably leaves the heishu waiting on a pause that nothing will finish, so it sits still. The fix is to set lastState to 1, so walk comes back, and to reword the comment to say why. I prefer that to resuming the pause, because the pause has no real meaning after a freeze of several seconds.

The test needs a heishu that lives through both the trap and the hammer. On level 23 I set xueLiang to 34, matching level 65's heishu, so the trap's 10 and the hammer's 20 do not kill it. I step frames until it reaches pohuai and then hammer it. I assert State.stop right after the hit. After waiting out the freeze, I check that its position changes over one more second.